Starting the program straight into a system scene leaves that scene without its texts, because the text system is only set up when the Boot scene runs first. Every system scene should show its texts when launched directly, so that each scene can be tried on its own.

The Canvas helper builds the root that every system scene shares: the selected game's look, the logo, the version and the clock. It never sets up a text system. When a run goes through Boot that probably goes unnoticed, but Main now accepts any scene key as the first argument, and a scene started that way has no texts to read. I will have Canvas make a "TextSystem" root first, add InitTextSystem to it and activate it before building the canvas, so the texts are ready before anything on the canvas asks for them. I am not wiring this into each scene separately, because Canvas is the single place every system scene already goes through.

One open question is whether a run that does pass through Boot ends up with two text-system roots, and whether InitTextSystem handles that; I still need to check. While I am here I will also narrow the Branding comment, since the banner and logo are on GAME_Rocket's canvas. A test should start a system scene directly and assert that a TextSystem object exists and that the scene's texts are filled in.